The report templates' enum converter (005 Reports EnumConverters) refers to order payment states, reserve statuses and reserve cancel causes that our data enums do not define. Those templates cannot resolve the names. Every name the converter uses should exist, so the reports build and render.

The payment-state enum currently ends at Problem. The reserve status flags end with the composite OpenedStatuses, which is New | Eating. The cancel-cause enum ends at None. The converter maps names that are not among these members, such as Temporary, Deferred, Confirmed and the cancel causes for no seating, deleted, missing data and expired reservations. Any template that goes through it breaks. I will not rewrite the converter. Its names are the vocabulary the templates already use, so I append the missing members to the enums. Appending at the end keeps the implicit ordinals of the existing members, so stored or serialized values do not shift.

The flags enum is the edge case. Confirmed needs its own bit, and I plan to use 0x0008. I still need to check that no existing member or composite already uses that bit and that OpenedStatuses still means what it did. The same kind of gap exists in the delivery-status and discount-source enums and in the report requirement names, so those change too. A test should resolve every name the converter uses and confirm that the existing members keep their values.